Several names in this file's file-check code are unclear or misleading. A public method is called FileException0, and a local flag named dirNull is actually true when a directory or file exists. I want these renamed to say what they mean, with behaviour unchanged, so the code reads correctly and nobody flips the logic by trusting the names.

The first method checks a path and adds lines when the file is missing or its length cannot be read. Its name, FileException0, says nothing about that, so I am renaming it CheckFile. Because it is public, every caller has to switch to the new name, and I still need to search the project for them. The second method splits the path on Path.DirectorySeparatorChar and walks the segments. It tests each directory prefix with Directory.Exists and the last segment with File.Exists, and returns the first segment that does not exist. The flag holding that result is called dirNull, yet true means the item exists. I am renaming it exists, and renaming StrRed to strRed to follow local naming style. The other files get the same kind of cleanup, such as IaddInfo, y and CLIENT.

I am deliberately not restructuring the loop. The else branch assigns strRed and then the common `if (!exists)` block assigns the same segment again. That is redundant but harmless, and changing it is outside a pure rename. Tests should confirm the method returns an empty string when the whole path exists. They should also confirm it returns the first missing directory segment, or the file name when only the file is missing, exactly as it does now.